Settlements that have a moat show their bridge, but the moat crossing never appears. Nothing in this setup ever turns the crossing's visibility on. A moated settlement should show its crossing whenever it shows its bridge, so the moat can actually be crossed visibly.

During setup, the code sets bridgeVisible from sa.Settlement.HasMoat, but it never assigns crossingVisible. The existing comment already admits this: the crossing stays hidden in SetVisible unless that flag is set somewhere else. So the crossing is probably never shown for moated settlements. The cause is one missing assignment, not a logic error in SetVisible.

The narrowest fix is to derive crossingVisible from the same HasMoat check, in the same statement as bridgeVisible, so the two cannot drift apart. I'm not adding a separate condition for the crossing, because the crossing has the same meaning as the bridge: it exists because of the moat. The stale comment goes away. I still need to check whether anything else writes crossingVisible later and might now conflict. A test should build a settlement with a moat and check that both the bridge and the crossing are visible. It should also check that neither appears when HasMoat is false.